Starting the add-account workflow while one is already active picks up the old one's return URL, accounts and history. Each new start should begin fresh, at SelectType, so stale state from an earlier, abandoned run does not leak into the new workflow.

Today Init calls GetManager(false). If a manager already exists in the session, Init only sets its _step to AddAccountStep.SelectType and returns early. The rest of Init, including working out group mode from the AccountType=Group query value or the "group" session value and setting the return URL, never runs for a reused manager. That early return is why old return URLs, accounts and history carry over. I want Init to remove the existing manager from the session under ThisClassID and then fall through, so the normal setup builds a new one.

Resetting each field on the old object by hand would be fragile, since any field added later could be missed. Dropping the session entry is simpler. The caller further down that calls GetManager(true) and then forces _step has a comment about Init reusing a manager, and that comment needs updating. Forcing the step there is still harmless. A test should start the workflow twice with different group modes and check that the second run has the new return URL and no leftover accounts.